When the system startup wizard is opened again after a previous run, it correctly shows its first page and header, "System startup (1 of 6)", but keypresses may not reach that page. The focus can stay on a page that is now hidden, so the front-panel keys act on a page the user cannot see. Every page the wizard shows should hold the keys. The test should check this on the second opening as well.

ActivatePage matches the requested page to a child control by Name. It shows that page, hides and disables the others, and sets thepage.Focused. It then updates lbl_WizardName and invalidates panel2. Nothing there moves the form's ActiveControl, so the WinForms active control can still be the page from the previous run, which is now hidden. When the wizard reopens on the first page, the keys probably still go to that old page. I plan to set ActiveControl = thepage after the match loop and before the label refresh, so each activation, including the first one on reopening, passes the keys to the visible page. I prefer this to calling Focus() on the page, because assigning ActiveControl is the form's own record of who gets keys, and it holds even while the form is not yet focused, before Activate() runs. I also need to extend the doc comment on ActivatePage to say this.

The existing test in the startup tests reopens the wizard after a finished run. It records the visible WizardPageControl names and the header text. I will append wizard.ActiveControl.Name to that array and expect "SMSysStartupPrime" again, alongside "System startup (1 of 6)". That pins the point of the fix: on reopening, the active control is the shown first page, not a leftover one. The loop that presses KeyPressGreenCircle until the wizard closes, and the FinalFlowRate 0.7 check, still confirm that Finish sends the server's settings.